The entry property that tells whether an entry already has a header in the archive is called "virtual", but it means the opposite of what most readers expect. True marks entries that were read from, or already written to, the archive. Conditions such as "skip virtual parents" or "copy virtual entries" therefore read backwards, and the comments around them contradict each other. I want the property and its callers to say plainly that the entry exists, with behaviour unchanged.

In this editor, `IsVirtual` guards two things. When a delete or move empties a parent, the parent gets `InitializeDirectory` only if its header is not "virtual", and after a delete also only if it is not the root. In `UpdatePaths`, the stored `NameLength` is captured for "virtual" entries so that a changed path length reports that a rewrite is needed. Both only make sense if "virtual" means "already has a header in the archive". The getter returns the `isVirtual` field unchanged, and `ZipEntry` throws "Item is not virtual" when initializing an entry that is already "virtual". So the name is simply inverted against its meaning. Flipping the value would touch every caller's logic. Renaming the property to `Exists` keeps every condition exactly as it is and makes it read correctly.

The rename has to reach every user. That includes the other editor's delete and rename paths, both tree classes (duplicate-directory detection and the upward timestamp walk), the archive copy loops, and the `ZipEntry` setters that return early for entries not yet written. The comments move to "existing" and "implicit" wording to match. The backing field and the exception texts still say "virtual"; those are worth a later look. Tests should confirm that behaviour is unchanged in three cases. Emptying a non-root folder leaves a directory entry. Renaming to a path of different length marks the archive for rewrite. Copying an archive carries only existing, non-deleted entries.